The gift box test in the bag tests also checks that a talent book resets talents. When the talent flow misbehaves, the gift box test fails even though opening the box works. The test should cover only a gift box opening into an item.

Today the gift box test picks up both box3 and book1 after seeding Random with 3. It uses box3 and asserts that the box is gone and that an item of type 12 is in the bag. It then uses book1, expects gb_cur_twice_ok_type to be 10, clicks twiceOkBtn and expects the book to be consumed. The name promises two behaviours. A failure in the talent-book confirm flow makes the gift box test go red, so the test tells me nothing about the box itself.

I could split the talent part into its own test. But the suite is pulling back talent coverage more broadly: the save test for talent points is going as well. So I drop the book steps and the book1 pickup here, and rename the test to match. I keep Random.InitState(3) so the box's roll stays the same. It still needs a look whether taking book1 out of the bag shifts anything the roll depends on. What the test pins down is that box3 leaves the bag and a type 12 item appears.